Two test fixtures each build the scene's UnitUI by hand. One is the combat scene setup in the AI tests, the other is a scene with a grid, pools and an archer that needs the popups of a hit. Each copies the same code for the Confirm Move button, the inactive popup with FloatUp and Text, and the four popup fields set by reflection. Any later change to UnitUI's serialized fields then has to be made in both places. I want one shared way to get a correctly wired UnitUI in tests.

Right now the AI test setup adds UnitUI to the combat object. It creates a "Confirm Move" GameObject with an Image and a WorldSpaceButton and puts that into m_ConfirmMove through Host.SetField. It then builds an inactive "Popup" with FloatUp and Text and assigns that Text to m_HealthPopup, m_CritPopup, m_GuardPopup and m_WillpowerPopup. The other fixture repeats all of this on a fresh "UI" GameObject, so it has to import UnityEngine.UI just for Image and Text. If a popup field is renamed or added, one copy can fall out of step and a test breaks in a way that is hard to trace.

I'll move the block into an internal static helper in AITests that takes the GameObject to attach to. Both callers already own the host object, one using combat and the other using new GameObject("UI"), so passing the object in keeps each caller's hierarchy as it is. I prefer this over a helper that creates and returns its own object. The second fixture calls AITests.AddUnitUI and drops its UnityEngine.UI using, which it probably no longer needs. Behaviour should stay exactly the same: the same names, the popup still inactive, the same four fields. So the check is that both test suites still pass unchanged. That shows the helper wires the same fields, and that calling it from another test class works at internal visibility.